In the touch-swipe handling of StrikeController, the local that holds the current touch position is called mousePos. That name implies mouse input and misleads anyone reading the swipe logic. The variable should be named for what it holds, and swipe behaviour must not change.

Inside the touch branch of StrikeController, the code copies touch.position into a Vector3 named mousePos. It passes the distance from lastTouchPos to CalculateSwipeSpeed, calls VisualizeSwipeSpeed, and on TouchPhase.Moved adds the position to swipePositions and updates lastTouchPos. Nothing here reads the mouse, so the name is wrong. It also sits awkwardly beside lastTouchPos, which suggests two different input sources. I'll rename it to touchPos so it matches lastTouchPos. This is part of a wider cleanup of local and parameter names alongside other scripts.

The rename is purely local. The variable keeps its type, Vector3, and stays inside the same block, so the Vector2.Distance call and the list add behave the same. I'm not changing the comment about length and average speed, or the Moved check. I still need to search the rest of this method for any other mention of mousePos so none is left referring to the old name. There is no new behaviour to test. A compile check is enough, along with a quick swipe to confirm the speed visualization still responds.